Reading a saved JSON object back from PlayerPrefs is written out three times: for the user, for the custom palettes and for the recent palette. Each copy checks for the key, parses the JSON, and logs and swallows a parse failure. The copies can drift apart. I want one shared way to read them that keeps today's behaviour: a missing or unreadable entry gives nothing.

Today `TryRetrieveUser` and `GetCustomPalettes` in CController each do the same thing. They read nothing if `PlayerPrefs.HasKey` is false, otherwise they call `JsonUtility.FromJson` on the stored string, and they catch `ArgumentException` and log it. The recent-palette getter in the other class does the same in its `Load` method and logs with a "CData:" prefix. I will pull this into one generic internal static method on CController. It takes the key, requires T to be a class so that null can signal "nothing", and puts the key into the log line so each message still says what failed. That means the log wording changes. The user message now reads "unreadable " followed by UserKey's value. Nothing else should depend on that text, but it is worth a quick search. I will make the method static so the palette class can call it without an instance.

The defaulting stays with each caller. `GetCustomPalettes` turns null into a new `CustomPalettes` and still fixes a null `palettes` array. On the palette side, `Load` becomes a static `Complete` that only handles null and fills in samples, and the setter reuses it. That also removes the `System` import there. Tests should pin down three cases for each key: a missing key, corrupt JSON (null or default, no exception) and a valid round trip.